The embedded-code view wrapper and a few of its neighbours are hard to read because their names say little about what they hold. The coordinate-mapping field is named after projection buffers but holds a buffer coordinator. A local that holds a text view is called "wrappee". Elsewhere, temporaries are named tmp1 and tmp2, and the symbol resolver's parameters are called caret position and word start when they appear to carry a line and a column. I want these names to describe their contents so the secondary/primary mapping logic can be followed and reviewed without guessing. No behaviour should change.

The wrapper stores an IVsTextBufferCoordinator, taken from codeManager.GetBufferCoordinator(), in a field called projbuf. Nearly every method uses it. CenterColumns, CenterLines, SetCaretPos, SetTopLine and ReplaceTextOnLine map secondary coordinates to primary ones before calling subView. GetCaretPos, GetSelection and GetPointOfLineColumn-style span reads go the other way. The name reads like a projection buffer, yet the object only converts between coordinate spaces and hands back the secondary text lines in GetBuffer. A reader who knows the editor's projection types will look for projection APIs that are not used here. Renaming the field to bufferCoordinator matches its type and the accessor that fills it. It also lets the doc comment on subView say plainly which object converts between the two coordinate spaces. That comment names the field, so it has to be updated too.

In the static lookup, the result of EditorHelpers.GetTextViewBuffer(view) is called wrappee, although it is not the thing being wrapped. It is the text view whose Properties may hold an existing TextViewWrapper. Calling it textView says what it is. The try block and the TryGetProperty check keep their current semantics: failures are ignored and the original view is returned unwrapped.

I am choosing a straight rename over any restructuring the code might suggest. One option would be to pull the repeated MapSecondaryToPrimaryPosition-then-delegate pattern into a helper. I am leaving that alone because the methods deliberately differ in how they treat mapping failures. Some ignore the HRESULT and pass unmapped coordinates through. SetSelection and GetNearestPosition return the failing HRESULT. GetSelection throws only on the inner call. The span setter returns E_FAIL from a catch, and the span getter returns S_FALSE on COMException. A shared helper would risk flattening those differences, and none of them should move. The field stays private readonly. filterTarget is internal, so I leave its name alone, since other code probably depends on it.

The same pass covers neighbouring code with equally opaque names. In the view-creation listener, tmp1 is a view that exposes TextBuffer and tmp2 is the IProjectionBuffer cast, so I can name them after those roles. In SymbolResolver, the fields caretPos and wordStart are passed to EditorHelpers.IsOffsetInPosition. FindBest accepts arguments called position and caretpos and forwards them crosswise into the constructor, which is confusing. It probably makes sense to call them line and column and the root parameter root. Before committing to that, I still need to check what IsOffsetInPosition actually expects and what the callers of FindBest pass. The arguments are positional, so callers compile unchanged, but the new names are only right if the values really are a line and a column.

Nothing outside these files should need editing for the wrapper rename, because the field is private. The only risk is a leftover reference that the compiler would catch anyway. Comments that mention the old names, including the SymbolResolver visit comment about the "caret check", should be reworded so they do not refer to names that no longer exist.

Since the intent is zero behaviour change, the main check is that the project builds and existing tests still pass. If there is coverage of the wrapper, it should keep pinning down these behaviours. SetCaretPos and SetTopLine deliver primary coordinates to the inner view. GetCaretPos reports -1, -1 with S_FALSE when mapping fails. SetSelection leaves the selection unchanged and returns the mapping HRESULT when either end fails. For SymbolResolver, a test that nested class references win over an enclosing one would confirm the argument order is still right after the rename.